Local names in the diary component's read methods are misleading. In the method that reads a diary entry by application number, and in the one that reads a reminder by user name, the filter table is spelled "parameteres". The collection of results that comes back is called "hashtable", even though it is a typed collection and not a hashtable. Anyone reading these methods gets the wrong idea about what each variable holds. The names should describe their contents. Behaviour must not change.

Both methods work the same way. Each builds its own DiaryEntityPO with null rather than using PO, and fills a System.Collections.Hashtable with one key: "APPLICATION_NUMBER" for the diary read, "USER_NME" for the reminder read. It then calls ReadDiary or ReadReminder and, if HasRows is true, keeps only the element at index 0. The problem is that the Hashtable is named "parameteres", a misspelling, while the GenericCollection result is named "hashtable". That second name points at the wrong type and hides the fact that this is a list of rows.

I'll rename the filter to "parameters". I'll name the results for what they contain: "diaries" for the GetDiaryEntity collection and "reminders" for the ReminderEntity collection. I could have used "filter" to match the WorkQueue components, but "parameters" only fixes the spelling and keeps this file consistent with itself. Calling the collections by their plural entity names follows what I'm doing in the DocumentUploading and WorkQueue components in the same sweep, such as "documentUploadings" and "contractPrintings". It also reads naturally next to indexing the first element.

These are all locals, so nothing outside the methods refers to them. The dictionary keys, the DAL calls, the first-row-only behaviour and the catch blocks all stay as they are. No new test is needed. Any existing tests for these reads should still pass, and they should keep checking that the first row comes back when there are rows and the default entity comes back when there are none.